The local DataSet that holds channel information read from the "ChannelInfo" setting is named `backupData`. The name suggests a fallback copy, but the object is the primary channel source that gets passed to the writer. It should be named for what it actually holds so the guide-building code reads correctly.

In this method I create a DataSet, fill it with ReadXml from the path in the "ChannelInfo" app setting, and later pass it along with `ds` and the output path to `writer.Create`. The comment above it already says it is the channel XML from the other EPG database. Calling it `backupData` implies a fallback or saved copy, which it is not. That could lead someone to think it is optional or can be skipped. I will rename it to `channelData` so it matches both the config key and the comment.

This is purely a rename of a local variable. Its two uses are the ReadXml call and the `writer.Create` argument, and both change together. The load, the schema read into `ds`, the output file name and the exception handling all stay the same. The variable is local, so nothing outside the method refers to it. Behaviour does not change, so no new test is needed. The existing guide generation should produce the same guide.xml.